The caller-ID code in the cashier form uses names left over from a logging helper: a delegate called dlwritelog, a field called dlwritelogM, and a region titled "其它问题实现". This misleads anyone reading how incoming phone numbers reach ShowTel. Rename these so they describe caller-ID display, with no change in behaviour.

Right now the method that starts the TCP listener on the loopback TelPort builds a dlwritelog delegate around ShowTel and stores it in dlwritelogM. The reader loop then calls this.Invoke(dlwritelogM, line.Trim()) for each non-empty line to marshal the phone number onto the UI thread. Nothing about this has to do with writing logs. The delegate's parameter is even named message when it carries a phone number. The region title "其它问题实现" says nothing about what the region holds: caller ID, members and menu commands.

I'm renaming the delegate type to DelShowTel with a phone parameter and the field to delShowTel. These are declared in other parts of the same partial class, so I update the declaration, the construction and the Invoke call together, or it won't compile. I'm also retitling the region. The signature stays the same, so behaviour is unchanged. The listener guard when telListener is already non-null, the trimming, and skipping blank lines all stay as they are. A test would feed lines to the listener and check that ShowTel receives each trimmed, non-empty number.